When the navigator's ribbon "Найти" opens the conditions screen, the settings grid looks broken. It shows an extra column named after a list-valued property ("Appearance") that means nothing to the user. For every setting that has no data-type image, the type column draws the red-cross "missing image" placeholder. Users read this as an error. The grid should show only meaningful columns, and a setting without a type image should show an empty cell. A regression test should open the real control on a template, run the command and check what the grid actually draws.

The conditions screen lives inside the navigator control. Its grid is `gridSettings`, which has a `DataTypeImage` column and is filled from the setting objects of the opened template. The red crosses and the odd "Appearance" column together point to how the grid is bound. It probably generates its columns from the public properties of the bound item type. That would give a column for a collection-typed property, which a grid cell cannot show in any useful way. It would also leave the image column with the WinForms default for a null value, which is the error bitmap. Both symptoms are presentation problems, not data problems. A setting without a type image is valid data, and its null value should stay null.

For the column, I would rather not remove or rename the property, since other code may depend on it. Hiding the column after binding by name is fragile too, because the next list property would appear the same way. Defining the columns explicitly, or excluding non-scalar properties when the grid is set up, deals with the cause. I still need to check where the grid's binding is configured before I choose between those two. For the image column, the fix is to make a null value paint as nothing, for example through the column's null-value style, and not to substitute a blank bitmap into the data. The type column then stays truthful, with a null value meaning "no image".

Edge cases come next. Rows that do have a type image must still show it. Header height must not matter, because the header paints its own content. The column must stay present even when every row lacks an image. Sorting or rebinding after the screen opens must not bring the generated column or the placeholder back. Whatever sets the null appearance therefore has to apply to the column itself, not to individual cells at paint time.

For the test, I want to drive the real control rather than call a helper in isolation. That means a `ClientNavigatorControl` hosted on a visible `Form`, initialised with a child `WorkItem` of the module's work item, and opened on the existing `Navigator` template. The control depends on shell services, so I supply a small stub that implements both `IUcVisualStateService` and `IUcMessageService`. Refreshing does nothing in the stub, and any message throws so that an unexpected dialog fails the test instead of blocking it. The real `UcCommandService` and `UcResourceManagersService` are registered alongside the stub. The ribbon belongs to the shell, so I switch off `ShowRibbonMenu` and do what the "Найти" button does. I write the control's name into the `controlName` item of the "ConditionsCommand" node's context, execute that command with "onclick", and pump messages once.

To check what the user sees, I render the grid with `DrawToBitmap`. I count strongly red pixels inside the type column's display rectangle, starting below the column headers. The red cross is the only thing there that should be red. The callback returns three values: the column names, the red pixel count, and the number of rows whose type cell is null. The test asserts that "Appearance" is not among the names and that the red count is zero. It also asserts that the null count is not zero, because without that the pixel check could pass simply because every row had an image.

The test runs inside the existing `client` AppDomain through `DoCallBack`, like the other tests here, and passes its result back as a string through `SetData`. That needs `System.Drawing`, `System.Windows.Forms` and the shell interface and library namespaces imported.